Selecting an event tab whose event type has no view throws a null reference when the tab is turned on, and it also leaves an empty, stray child object under the view form. Selecting such a tab should do nothing harmful and leave nothing behind.

When the tab's state turns on, CompEventTab builds _compEvent lazily through AttachEventObj and then calls _compEvent.On() unconditionally. AttachEventObj adds a child to _viewForm with NGUITools.AddChild and names it after _eventData._eventIdx before it checks the type. For types with no view, compEvent stays null. The caller then calls On on null and fails, and the orphan child stays under _viewForm. I guard the On call with a null check. In AttachEventObj, I destroy the new instance in the else branch when no component was attached. Moving the AddChild after the type check would also work, but the branches probably need the instance to attach components to, so cleaning up afterward is the smaller change.

One edge case: _compEvent stays null for viewless types. Every time the tab is selected again, AttachEventObj runs again and creates and destroys a child. That is acceptable but worth knowing. The comments need updating to match. A test should select a viewless event tab, repeatedly, and assert that no exception occurs and that _viewForm gains no children. It should also check that types with a view still attach their prefab and turn on.